The header comment in this parser file explains its argument and method kinds by pointing at "007's names", and says the file "came written against" other names. Readers cannot tell what 007 means. The comment should state the kind mappings in plain terms that make sense to someone reading only this codebase.

Today the comment above the namespace says the file was written against kinds that "007" names otherwise and points them at "007's names". It then lists the mappings: ArgType RawSignal to Signal and Rate to Value, MethodModelType Duration and Count to Period and Marker, and MethodOutputType Seconds to Duration. The mapping list is useful. The bare number is not, because nothing in the code explains it. The same pattern turns up elsewhere. One comment cites "086's Marker", another calls the twin "(086)", and another parser cites "113's names". I am cleaning those up in the same pass so the wording matches across files.

I will keep every mapping pair exactly as it stands and only reword the framing. The comment will say these are the argument and method kinds under the parameter library's names, which ties them to the ParameterLibrary models already imported at the top. This is a comment-only change, so there is no behaviour to test. A build that still compiles is enough.